In `_a_G_SetSharhHavaleRiz`, the local variables are named `str`, `str2` through `str5`, which says nothing about what they hold. The method reads an item code from each row and fills in that item's name for codes 10, 115, 117 and 119. Anyone reading it has to trace each variable back to learn which item name it carries. The locals should get meaningful names so the method reads clearly, and its behaviour must stay exactly the same.

The method builds four `_a_C_Tala_db` instances to look up item names with `_a_G_GetNameKala` for the codes "10", "115", "117" and "119". It then loops over `myTable.Rows`. For each row it reads column 6 as a trimmed string, and when that value matches one of the four codes it writes the matching name into column 7, all inside a try block. The logic is fine, but the generic names `str`, `str2`, `str3`, `str4` and `str5` hide which value is which. The reader has to count back to the declarations to see that `str4` is the name for code 117.

I'll rename the row value to `codeKala` and the four lookups to `nameKala10`, `nameKala115`, `nameKala117` and `nameKala119`, so each name carries its code. I'm keeping this a pure rename. It's tempting to collapse the if/else chain into a dictionary lookup, or to reuse one `_a_C_Tala_db` instance instead of four, but either would change structure or object creation. That's outside a readability fix, and I don't know whether the constructor has side effects. The outer code check followed by the inner chain is redundant, but I'll leave it alone too.

All the variables are locals, so nothing else needs to change. A test should build a table with codes 10, 115, 117, 119, a code outside that set, and a code with padding whitespace. It should check that column 7 gets the right name for the four codes, including the padded one since the value is trimmed, and that the other row keeps its original column 7.